The JSON converters for the EMS delivery responses name their out-variable for dictionary lookups `tmp`. Other converters across the codebase use `obj` for the same role, and some files have similar loose names like `bFound`, `scr`, `currentCI` and a `first` flag that really means "a separator is needed". Because the names differ from file to file and say little, this deserialization code is harder to read and compare than it should be. The naming should be consistent and descriptive across these converters and helpers, and nothing about parsing or output may change.

Each EMS converter's Deserialize method declares one `object tmp` and reuses it for every `TryGetValue` call. The error converter reads "code" and "msg" and casts them to string. The term converter reads "min" and "max" and casts to int, falling back to 0 on `InvalidCastException`. The response converter requires an "rsp" dictionary, then reads "stat", "msg", "err", "locations", "max_weight", "price" and "term". The variable only ever holds the raw value just fetched for the current key, so `tmp` says less than it could.

There is no functional defect here. The need is consistency. The same pattern appears in the type-info converters and the forum activity config converter, where the holder is called `obj`. I want one name everywhere, and `value` fits best because it is exactly what `TryGetValue` hands back. In the forum converter, `Serialize` has a typed local called `value` for the cast input. I will rename that one to `config`, so that `value` always means a raw lookup result and the word is not overloaded within one file. While I am touching these areas, I will also tidy the other vague locals nearby: `bFound` and `scr` become `found` and `registeredScript`, `currentCI` becomes `currentCulture`, and the `first` flag becomes `needsSeparator`, since it actually turns true after the first item. The stray `@` on `titlePrefix` is a verbatim identifier prefix with no effect, so I will drop it.

I considered other options the code itself suggests. One is a separate local per key, such as `codeValue` or `minValue`, but that adds many declarations for no gain, since each use is scoped to one `if`. Another is inline `out var` declarations, but I am not sure the project's language version allows them. It would also be a broader style shift than this cleanup intends. A third is a shared helper for "try get and cast", but that would change where exceptions surface and how the fallbacks behave, and this work must not touch behavior. A plain rename of the shared holder keeps every cast, try/catch and fallback exactly as it is.

The main edge case is name collision. C# rejects a local that shares its name with another local or parameter in an enclosing scope. I need to check that no method I touch already has a parameter or local named `value`. In the EMS methods the other locals are `err`, `result`, `resp` and `dec`, so `value` is free. The `dec` variables live inside their own blocks and do not conflict either. I also have to catch every reference: across these methods there are several `out tmp` sites, casts, `ToString()` calls and `ConvertToType` arguments. Missing even one leaves a compile error rather than a silent bug, which makes the rename easy to verify.

Beyond these converters, I should probably search for the remaining `out obj` and `out tmp` patterns in the other JSON converters and rename them the same way, so the convention holds everywhere and not just in the files I happen to open. I will keep the existing comments as they are, because they describe behavior, not variable names.

A test should confirm that behavior is unchanged. An error payload with "code" and "msg" should still fill both fields. A term with whole-number "min" and "max" should still yield ints, and a string or fraction should still give 0. A response with no "rsp" wrapper should still deserialize to null. For "max_weight" and "price", a text value such as "12.5" should still parse to 12.5 with invariant culture, and unparsable text should still give 0. For the UI change, the head-items array needs a check that one item gets no separator and several items are joined by ", ".